The job test class defines its own private `Get<T>` helper, and that helper does nothing except forward to `Game.Get<T>`. Some call sites in the class use the shortcut and others call `Game.Get` directly. A reader has to look the shortcut up to learn that it is the same thing. The wanted outcome is one way of looking up a component by object name throughout the class: call `Game.Get` directly and drop the duplicate wrapper. The tests should keep exactly the same behaviour, so the suite reads consistently and is easier to maintain.

At the top of the test class there is a set of expression-bodied helpers. One of them, `Get<T>(string name) where T : class`, returns `Game.Get<T>(name)` and adds nothing else. Other helpers already call `Game.Get` directly; `Controller` does so for `MainController`. So the class looks components up in two ways: `NoSpread` and the fire-spreading tests go through the local `Get`, and `Controller` does not. The wrapper is just a second name for the same call, and that is the whole problem.

I could keep the wrapper and route every lookup through it. I prefer to delete it. The `Game` helper is what the tests depend on, and spelling `Game.Get` out makes that dependency visible at each call site. The savings from the wrapper are only a few characters per call. Deleting it also removes the class-level generic name `Get`, which is vague and easy to confuse with `GetComponent` calls in the same tests, such as `corner.GetComponent<FirePropagator>()`. Any `class` constraint `Game.Get` has still applies, because callers now hit it directly.

The call sites to switch are `NoSpread`, the `ParticleSystem` lookup for "Fire", the `FirePropagator` setup in `FireSpreadsIntoAFreeNeighbourCell`, and the `CharController` lookup for "Player" in `NoSpreadIntoAWallOrATakenSide`. I need to search the whole class for any other use of the bare `Get<` so nothing is left calling a method that no longer exists. The compiler will catch any I miss. Since the substitution is one-for-one and the arguments don't change, the same objects get resolved by name. Timings, odds and the asserted strings stay as they are.

No new test is needed because this is a refactor with no behaviour change. The existing tests cover it: the fire emission rate assertions, the spread-distance checks and the "FIRES LEFT" output matches. They should pass unchanged, which shows the lookups still resolve to the same components and the reflective `Game.Set` writes still land on the right fields.